Two trade-area tools have no tests: the customer-derived area of the simple analysis tool and the Huff equal-probability contours. Nothing checks that a customer-derived ring holds the nearest given share of one store's own customers, without being stretched by another store's customers that lie among them. Nothing checks that equal-probability areas put the border where a bigger store's pull balances distance. I want tests with hand-checkable geometry for both. The test point helper also has to build a layer whose value field is text, because customers link to their store by a string ID.

The test helper MakePoints builds a projected point layer with an ID field numbered from 1 and an optional value field, and that field is always created as esriFieldTypeDouble. This is fine for store sizes. It does not work for a customer layer, whose link field has to hold store IDs such as "1" and "2" as text. So I keep the current signature for the existing callers, have it forward to a new overload that takes the field type, and give the field a length of 20. A string field in a shapefile needs a length. For a double field the length is probably ignored, so existing tests should behave as before, though I'll confirm the double case still builds.

For the customer-derived test I want numbers I can check by eye. Store 1 sits at the origin and store 2 sits 50 km east. Store 1 gets ten customers at 1 to 10 km north, alternating at x = -100 and x = +100. I run GPSimpleAnalysis with Single_Site "1", CustomerLayer, LinkField and rings of 50 and 100. The nearest half of the ten customers reach 5 km and all ten reach 10 km, so the ring 1 envelope should top out near 5000 and ring 2 near 10000. Ring 2 is the outer shape minus the inner union, but its envelope still reaches 10000 and x = 100. I allow a metre of slack on each bound.

The trap is store 2's customer at (300, 2500). It lies just east of store 1's customer cloud, so if the tool ignored the link field it would widen the hull. The assertion that XMax stays between 99 and 101 pins down that only customers linked to the chosen store count. Asserting exactly two features pins down that only store 1 was processed.

For the Huff test I place stores at x = 0 and x = 10000 with SIZE 4000 and 1000. I set the parameters manually: a distance coefficient of -2 and SIZE as the one attraction variable with exponent 1. The attraction variable goes in as a record on the value table for AttractionVariables, and the output goes through SetDEFeatureClassValue. Equal probability means 4000/d1² = 1000/d2², so d1 = 2·d2. On the line between the stores that gives x = 2(10000 − x), or about 6667. Probes at 6300 and 7000 sit on either side with some margin, so the contouring resolution shouldn't make the test flaky. I look up the areas by the STORE_ID carried on each output feature. I also assert that store 1's area is larger than store 2's, which catches a border that lands on the right line with the areas swapped.

Both tests reuse the existing Execute and Features helpers and write into m_folder, like the other tests in the class. They also need nearby code to provide what they assume. The customer layer goes in through MakePoints' new string-field path. The output must carry RING and the store's STORE_ID, which depends on output areas carrying the store's attributes. The Huff tool must accept manual parameters. If any of these don't hold, the tests should fail clearly rather than pass by accident. I'll check the parameter names against the tools' declarations before running.